When an upload to the API throws, the sync service never clears its "upload in progress" state. After that, every later upload attempt is treated as already running and is skipped, until the app restarts. The exception also escapes the upload entry point instead of being logged. In the same way, a command that fails during local processing leaves its session transaction open and never rolls it back. Failures should be logged and should leave the service ready to try again.

Right now StartUpload sets IsUploadInProgress to true, awaits UploadToAPI, and only then sets it back to false. If UploadToAPI throws, the reset line never runs, so the flag stays true for good. The guard earlier in StartUpload probably returns early whenever that flag is set, which means one failure shuts off uploads for the rest of the session. The exception also goes straight to the caller. I plan to wrap the await in try/catch/finally. The catch logs with Log.Error using "StartUpload" as context, and the finally always resets the flag. I'm swallowing the exception here on purpose. This looks like a background trigger with nobody who could handle it, and leaving it unobserved is worse. I should still check whether any caller relies on the exception propagating.

The command dispatch method has the same shape. It calls Session.BeginTransaction first and only calls Commit if Execute returns normally. A missing handler throws InvalidOperationException, and so would a failure in Activator.CreateInstance or in Execute. Either way the transaction is left dangling. I'll put the lookup, creation, Execute and Commit inside a try, and in the catch call Session.RollBack and rethrow. Callers keep seeing the same exception, but the session gets cleaned up. Because the catch also covers the handler-lookup path, an unknown command type rolls back too.

Tests should cover several cases. UploadToAPI throws, and afterwards IsUploadInProgress is false and a second upload runs. A handler that throws triggers RollBack, not Commit, and the exception propagates. An unregistered command type rolls back and still throws InvalidOperationException.